The element and property enumerations that the class-diagram registration code switches on are moving from the old upper-case names (ENTITY_…, SCI_…, IS_…) to a new, shorter naming scheme. The registration performer that picks a registration class for types still uses the old names, so it no longer matches the enumerations. It should use the new names and keep assigning the same registration class to each kind of element. In particular, the class-helper flag must still win over the class-of flag.

Today this performer switches on sciElement.Kind and sets regclass for each kind. Interfaces and entry spots break without setting anything. A class template becomes rc:ClassHelper, rc:ClassOf or rc:Class, depending on the IS_CLASS_HELPER and IS_CLASS_OF properties, and the helper flag is tested first. Struct, enum, union, typedef and delegate each get their own rc: string. Namespaces and Java packages both become rc:Module. All of these labels come from SciElementKind and SciProperty members that are being renamed, so the code has to follow the enums.

I am changing only the member names and leaving the logic and the strings alone. The new scheme does not map one to one by spelling. Entry spot becomes Other, class template becomes Class, namespace becomes Module and Java package becomes UnitClass. I have to pick each counterpart by meaning, not by a mechanical rename. A C# switch rejects duplicate case labels, so I must check that no two old members collapse into the same new name within this switch. Other also shows up in the member performer next to Variable, which suggests it is a shared catch-all. Here it simply keeps the no-class behaviour. The member, operation and interface performers need the same renaming, and any other use of the old names across the project probably needs a search.

A test should pin down that each kind still yields its rc: string. It should cover Module and UnitClass both giving rc:Module, and Interface and Other leaving regclass as it was before the switch. It should also check that a Class element with both ClassHelper and ClassOf set gets rc:ClassHelper, one with only ClassOf gets rc:ClassOf, and one with neither gets rc:Class.